The model names "llama3.2:3b" and "llama3.2:1b" are typed out as literal strings in several places across the launcher: the config writer, the chat dialog and the AI tier remover. If one copy drifts, the chat breaks. Every place should use the same single definition, so a future model change is made in one spot. Nothing users see should change.

When the chat is off, this file writes its config values with a fallback model of "llama3.2:3b", spelled out in place. OldChatOn also reads into a temporary `m` and then copies it into its `model` out parameter. That copy adds nothing, because `BotChat.Read` can write straight into `model`. The same 3b and 1b strings appear in the chat dialog's button handlers and selection checks, in its remove loop, and in the AI tier removal list. Each copy is one more chance for a typo to make a model check fail.

I'll give BotChat shared names for the two models, `Better` for 3b and `Small` for 1b, and point every place at them. The comment above the fallback still says "llama3.2:3b". That stays true as long as `Better` keeps that value, but it should probably say so. Behaviour must not change. A test should pin that the off-state config still writes the 3b name quoted, and that a machine under 16 GB whose chat is not on still starts on the 1b model.